The local list built from the parsed antenna numbers in this view model is named with the misspelling "Seperated", even though the parameter beside it is spelled correctly. A sibling view model's EnableAntennas has the same misspelling. Spelling should be consistent and correct in both, with no change in behaviour.

In this method the parameter commaSeparatedAntennaList is spelled correctly. The list parsed from it is called commaSeperatedAntennaCollection, and that misspelled name is used again in the AntennaConfigurations.ForEach call that sets IsEnabled. Because the two names sit side by side with different spellings, the code reads carelessly and is hard to search. The related EnableAntennas method in the other view model misspells both its parameter and its local, so I am fixing that one at the same time. It is a pure rename of a local variable and its single use. The Replace/Split/Where/Parse pipeline and the IsEnabled assignment stay exactly as they are.

The parameter rename in EnableAntennas could break callers that pass the argument by name, so those callers still need a look. Named arguments bind at compile time, so a build will expose any such caller. Behaviour does not change, and I do not expect a new test. Existing tests of antenna enabling should pass unchanged.